Newly generated top rows never contain extra-ball or coin pickups, and the random-velocity power-up never appears. A row currently holds only its 3–7 blocks, one bomb, and sometimes a collision power-up. Players need a steady supply of balls to keep up as block HP rises, and coins to earn. Every new row should carry one extra-ball pickup, and about half of the rows should also carry a coin pickup. Both must sit in columns the row leaves empty. The random-velocity power-up should join the pool of occasional power-ups alongside the collision ones.

`RandomAddTopElement` fills queue row `raw` in `blockTypeList` in three steps. It places 3–7 blocks in distinct columns tracked by `indexList`, then one bomb at `randomBombIndex` in a column without a block. Finally, with a 1-in-`LEVEL_UP_INTERVAL` chance, it places a power-up picked from the list that holds `CollisionRaw`, `CollisionColumn` and `CollisionRange`. When no power-up is rolled, the method returns early, so nothing after that step would run. Ball and coin pickups are never placed by this method, and `RandomVelocity` never comes up because it is missing from that list.

Adding `RandomVelocity` to the list is enough for the power-up part. For the pickups, I first remove the early return: the power-up loop becomes `while (isGenerateBlockUpgradeMagic)` and breaks once it places the power-up, so control always reaches the code after it. I don't want to repeat the power-up loop's pattern of checking `indexList` and `randomBombIndex`, because that pattern doesn't know about the power-up or the ball once they are placed. A small helper that picks random columns until it finds a slot in `blockTypeList` equal to 0 handles every earlier placement in one check. It places `AddBallElement` always and `AddCoinElement` when `Random.Range(0, 2) == 1`.

The retry loops end because at most 7 blocks, 1 bomb, 1 power-up and 1 ball fill 10 of 13 slots before the coin is placed, and 11 after. I should update the summary comment to say so. The helper assumes an empty slot reads 0, so I still need to check that appending a row leaves its 13 slots at 0 and that no real element type has the value 0.

A test over many generated rows should check that each row has exactly one ball pickup, zero or one coin pickup, and never two elements in the same slot. It should also check that block and bomb counts are unchanged and that `RandomVelocity` appears among the power-ups.